Some colour keys in the theme/colour enum in PTPresentation.ViewModels go by names that other code and saved theme data probably still use. Among them are AccountPanelBorderColor, DataDisplayTopGradientColor, TabSelectedTopGradientColor and OuterBorderColor. Lookups by those names currently fail. I want each of these names to resolve to the colour entry that already exists for it, so existing references and stored settings keep working without duplicating colours.

The enum currently ends at OrderConfirmationDataBackground, and each colour has only its own name, such as AccountPanelBorder, CloseTicketViewBackgroundTopGradientColor, DataDisplayBorder and TabUnselectedBackgroundBottomGradientColor. Anything that asks for a colour by a different spelling has nothing to bind to. That includes names that drop "Background", names that add a "Color" suffix, LegAnalyticTextColor against LegAnalyticsTextColor, and OrderControlBackgroundColor against ControlBackgroundColor. Enum.Parse on those strings probably throws or returns false. I could rename the existing members, but that would break whatever already uses the current names. I could add new, distinct members, but each would then need its own colour value and would drift from the one it is meant to mirror. Declaring each alternate name as an alias, with the same underlying value as an existing member, keeps a single storage slot per colour. Both spellings parse, and the order of the existing members stays the same.

There is one caveat. Because the aliases share values, Enum.ToString and GetNames-driven code will meet duplicates. Any code that enumerates Enum.GetValues to build a colour table or a settings list probably needs a look to avoid double entries, and converting a value back to a name may return either spelling. A test should check that each alias parses and compares equal to its target member.